The mania playfield code and the members it relies on carry names that say nothing about what they hold or do. The note list on a judgement, the scroll-distance helper on the column layout, the visible-object counter, the current and previous column-key state in the input state, and the skin-sample playback call all have long meaningless identifiers. That makes the hit-judgement loop and the note-positioning code very hard to read, review or fix. I want these members to have descriptive names, with gameplay behaviour left exactly as it is.

Today the mania playfield works, but it is hard to follow. ApplyHitObject casts the judgement to `kl` and loops over a note list whose name is a random-looking string. Note and bar-line Y positions are 400 minus a section-relative distance minus `scrollOffset`, and that distance comes from a ColumnLayout method whose name is equally opaque. The visible-slice method stores `cut.Count`, or 0 when `first == HitObjectCount`, in an unreadable field. The update loop counts up to that field. Hit and release detection compare two unreadable InputState arrays, one for this frame and one for the frame before. When a press finds no upcoming note in its column, it calls an AudioEngine method with an unreadable name to play "lostAHitObject".

Nothing here is functionally broken. The problem is that every one of these reads is guesswork. The InputState doc comment has to explain which array is "this frame" and which is "the frame before" using name prefixes. The edge logic (pressed now and not before, released now and pressed before, held in both frames) is the heart of mania judging, and a reader has to decode it before checking it.

I intend to rename the members themselves. I do not want to add forwarding properties or wrapper methods alongside the old names, because aliases would leave two names for the same state, and the old ones would keep spreading. The arrays become ColumnKeysDown and LastColumnKeysDown. The counter becomes VisibleObjectCount, the helper becomes ComputeScrollDistance, and the note list becomes Notes. The sample call becomes PlaySkinSample. The same pass covers ScorePlayfield's override and base call of CreatePlayfieldSprites, AnimatedSprite's FrameCount and IsPaused, KeyBindings.GetKeyName, and several GameplayComponent members. The `kl` type name is still unclear, but I leave it for now to keep the scope contained.

Every reference has to move together. VisibleObjectCount is probably declared on BeatmapData or higher, so its declaration and any other mode's playfield using it need updating. The override of CreatePlayfieldSprites must match its virtual base, or the build fails. I also need to check whether anything finds these members by string, for example through reflection or serialization. Doc comments that still cite the old prefixes, such as the InputState summaries for the column arrays and drum hits, need a look so they don't refer to names that no longer exist.

Renaming must not change any expression. The press, release and hold conditions keep the same operands, in the same order and with the same negations. The refresh in InputState still copies the current value into the last array before reading the new one. Both arrays are still reallocated when the column count changes. The position formula and the `Math.Max(5, AudioEngine.EffectVolume * 3 / 5)` volume stay as they are. The columnHandled bookkeeping is also untouched.

For verification, a clean build is the first check, since a missed reference will not compile. Beyond that, a test should pin down the edge detection. A key going down in one frame triggers the press path exactly once. Holding it over later frames takes the hold path for a pressed and unreleased long note. Letting go triggers the release path once. Note Y positions for a multi-section map should come out the same as before, and an unclaimed press with no upcoming note should still play "lostAHitObject" at the same volume.